Clicking CONNECT in TCP mode when no reader is selected in the reader list throws an exception instead of quietly doing nothing. The click should leave the button reading CONNECT and log nothing. Separately, the registry key opened to enumerate serial ports is never released.

In connected_tcp_opt, when btnConnect reads "CONNECT", the code casts comboBox3.SelectedItem to ComboxItemValue and reads its Text. The only comment there assumes a selection exists. If the list is empty, or nothing is selected, SelectedItem is null and the .Text access throws. I'll return early when SelectedItem is null, before the cast. Showing a message box would be noisier, and the intended behaviour is that the click has no effect, with the button still reading CONNECT. Because the guard sits inside the CONNECT branch, disconnecting is unaffected.

The port-listing code opens RegKey, fills cbPort and sets its index, but never closes the key. Closing it right after the index is set releases it once the port names have been read. A test should tick the TCP option, clear comboBox3, click connect, and then assert an empty log and the button text still "CONNECT".